The masking code that replaces credential values with "xxx" in a displayed string uses a variable named pass2Index for the position of the next semicolon. The name says nothing about what it holds. It should be renamed to say what it is, to match the clearer names used in the other connectors' masking code.

The code cuts strToDisplay into part1 and part2. part1 runs up to the matched item plus one character, and part2 holds everything after that. It then looks for the first ';' in part2. If there is none, the string becomes part1 plus "xxx". Otherwise it becomes part1 plus "xxx" plus part2 from the semicolon onward. The variable holding that position is called pass2Index, which reads as if it belonged to a second pass rather than being the semicolon's position. The same kind of cryptic naming is being cleaned up in the GP connection-string masking, where pwd2Pos becomes semicolonPos, and in the CRM condition expressions.

I am renaming the variable to semicolonIndex and nothing else. The comparison with -1, the Substring bounds and the concatenation stay exactly as they are, so behaviour does not change. That includes the existing handling when no semicolon is present. The variable is local, so nothing outside the method needs updating. Any existing masking tests should pass unchanged; I am adding no new ones because there is no new behaviour.